In the time bomb's explosion coroutine, the spawned explosion object is held in a variable called `safePlace`. That name says nothing about what the object is and misleads anyone reading the colour-copying code. The variable should be named for what it is, and behaviour should not change. This belongs to a wider cleanup of unclear local names.

Right now `Explode` waits `fuse` seconds and then instantiates `splosion` at the bomb's position with no rotation. It stores the result in `safePlace`. It then writes `c1` through `c4` into the `_RepleOne` to `_RepleFour` colours on the new object's SpriteRenderer material, and destroys the bomb. The logic is fine. The only problem is that `safePlace` suggests a spawn point or a refuge rather than the explosion itself. I'm renaming it to `blast`, which reads naturally next to the existing comment about the explosion inheriting the bomb's colours.

I'm not reworking the four repeated `GetComponent<SpriteRenderer>()` calls here, for example by caching the renderer. That would change more than a rename and would mix purposes in a cleanup pass. The variable is local to the coroutine, so nothing outside it depends on the name. Similar renames are happening in the road, tile and score scripts. No new test is needed. A quick check that the explosion still spawns with the bomb's four colours is enough.